When a servo's creation is undone and then redone, the restored servo is attached to the default controller instead of to the controller a newly created servo would use. In a project that also has a DYNAMIXEL driver, that controller may not be able to drive it. Redoing a part's creation should put it back on a controller suited to its kind.

In PartCreatedCommandState.Apply, every EffectorPart that has no controller gets added to the metadata of SerialCommsManager.GetDefaultController(). Nothing about the part is considered. When several controllers exist, for example a DYNAMIXEL driver alongside the servos' driver, the redone servo can end up on whichever controller is the default, and that one may not handle servos. Instead I'll ask for GetDefaultControllerForHardwareEffector(part, true). That is the same choice a freshly spawned part of that kind gets, so creating a part and redoing its creation agree. I'm not adding a separate per-type rule in the command state. The doc comment on Apply needs updating to say this.

For the test in ModelBuildingTests, after the existing DYNAMIXEL undo/redo check I'll spawn one servo and record its controller. Then I'll spawn a second servo, undo and redo its creation, and run frames. The test asserts that the second servo sits on the same controller as the first, and that no exception panel is shown.